Stopping a firmware update does not shut down cleanly. Stop() clears the run flag at the same moment it requests the Close phase, so the worker loop exits before it can send the cancel command (FUX) to the device or close the serial port. A malformed status field in an FUC, FUV or FUA reply crashes the receive path with an unhandled parse exception. Cancelling also reports "Firmware updated" even though the update never finished. Stopping should cancel on the device and release the port, a garbled reply should count as no reply, and the status text should stay truthful.

At present Stop() sets Fase to FASES.Close and then immediately sets run = false. The worker loop checks run, so it usually exits before it ever reaches the Close case, which writes "FUX=0", or the Stop phase, which closes the port. The device is left in update mode and the port stays open until Abort. I want Stop() to wait until the thread has actually finished those phases. I'll poll while ThreadServer is alive and Fase is not yet FASES.Idle, sleeping 10 ms each time, and only then clear run and keep the existing Abort loop as a fallback. This probably relies on the Stop phase finishing by setting Fase to Idle, so I need to check that. The IsAlive check keeps Stop() from hanging if the thread has already died. Stop() also has to be safe to call when ThreadServer is null.

In the ACK parser, the CMD_FU_Check_Block, CMD_FU_Verify and CMD_FU_Apply cases call Int32.Parse on _ack[2], and nothing catches the exception it throws. I'll switch to TryParse and set _port back to -1 when parsing fails, because TryParse writes 0 on failure and 0 could be taken for a real status. That way a garbled field behaves like a missing reply, which the callers already handle. I prefer this to a try/catch around the whole switch, which would also hide unrelated errors.

In the Close case, Info is overwritten with "Firmware updated" just before FUX is sent, which is wrong for a cancel. I'll drop that assignment so Info keeps its last progress text. Tests should check three things: Stop() during an update emits FUX=0 and leaves the port closed, a non-numeric status in field 2 yields -1 without an exception, and Info is unchanged after cancelling.